The font combo test and the linked table-field combo test each simulate arrow-key presses by reaching into Control's non-public OnKeyDown through reflection. This plumbing is duplicated and hard to read. Tests should press a key on a combo as simply as they already pick an item, through one shared test helper.

In the font test I look up Control.OnKeyDown through reflection and invoke it on fontName and fontSize with a Keys.Down KeyEventArgs. Then I check that box.fontName and box.fontSize moved to item 2. Another test does the same with Keys.Up and Keys.Down on comboBoxField and fetches the combo again for each call. The test helpers class already wraps the similar OnSelectionChangeCommitted call in Paper.Pick, so a matching Paper.Press(ComboBox, Keys) belongs there. Its doc comment should record the assumed ordering: the combo acts on the key, then raises KeyDown, as Mono does.

The helper keeps the exact reflection call, so behaviour stays the same. The assertions on box.fontName, box.fontSize and TableFieldIndex stay as they are, and they pin down that arrow keys update the target immediately. In the other test I hold the combo in a local so that Pick and Press act on the same instance. The MethodInfo-related usings may become unused in both test files and need a check.